When the mouse moves onto a PictureButton, it never takes on its hover look. When the mouse leaves, it never restores its normal look and shows no debug popup. Hover feedback should work, and no message box should appear while the button is in use.

Right now PictureButton declares OnMouseEnter and OnMouseLeave as plain Protected Subs that take a MouseEventArgs. The base Control members take EventArgs, so these shadow them rather than override them. Windows Forms calls the EventArgs versions, and mine never run. That is why entering the button doesn't show the pushed look and leaving doesn't restore it. OnMouseLeave also calls MessageBox.Show("Left!"), a leftover debug aid that would pop up a dialog on every leave once the method is actually wired in.

The fix is to make both methods Overrides with the EventArgs signature and drop the message box. Enter still goes through OnMouseDown and leave through OnMouseUp. An EventArgs can't be converted to a MouseEventArgs, so I pass Nothing to each. Before relying on that, I need to check that OnMouseDown and OnMouseUp don't dereference their argument, or that they handle a null one. Tests probably send the enter and leave messages (Mono uses its own enter message) and then check the painted look before and after.